Exporting to PDF from the ribbon fails with an unhandled error when no worksheet is active, for example when no workbook is open. The user should get a plain "nothing to export" message instead. Separately, the configuration and login dialogs should release their resources once they close.

The PDF export handler reads ExcelApp.ActiveSheet into worksheet and immediately calls worksheet.Name.Contains("Data"). When nothing is open, ActiveSheet is null and that call throws. The cleanest fix is to check for null right after reading it. If it is null, I show an informational message through this.Message.MessageBox ("Nothing to export to PDF.") and return before any export work runs. Letting the exception fall into a catch would give the user a confusing error, while this case is normal and deserves a friendly notice.

In the same file, the configuration handler and the login flow create FormConfiguration and FormLogin, call ShowDialog and never dispose them. A modal form isn't disposed automatically on close, so I wrap each in a using block. Nothing reads the forms after the dialog returns, so SwitchedUser and GetServerInfo are unaffected. The import-detections dialog elsewhere gets the same treatment. A test should run the PDF export with no active sheet and confirm the message appears with no exception.